CategorySelector is hard to read and review. Its category-restore logic, per-category collection counting, completion-rate display and page filling all use local names like num, num2, num3, num4 and cATEGORY_ID. These say nothing about what the values hold: page, slot, list index, rate. The comments have to carry all the meaning, and off-by-one mistakes in the paging arithmetic are easy to miss. I want these locals to have names that describe what they hold. Behaviour must stay exactly as it is, so the category screen looks and acts the same for players.

Today the restore block in the start-up code keeps two values, num and num2. num starts at 1 and becomes the page. num2 starts at 0 and becomes the slot. Each is derived from num4, the index that FindIndex returns in _listCategory, and num3, the length of _selectables. The counting loop keys _dic_data on a local called cATEGORY_ID. The rate method stores the caught-to-total ratio in num. PageChanged reuses num through num4 again, this time for the list index, the slot, the first index on the page and the sprite index. The same name means different things a few dozen lines apart, which is the real readability problem.

My plan is a pure rename of locals, each chosen to match what the neighbouring comment already explains. In the restore block, num becomes page, num2 becomes slot, num3 becomes slotCount and num4 becomes listIndex. cATEGORY_ID becomes categoryId. The ratio becomes rate. In PageChanged the four values become listIndex, slot, firstIndex and spriteIndex. Since every one is local to its own method, reusing listIndex and slot in both the start-up code and PageChanged creates no conflict. Neither name collides with the PageChanged parameter nowPage, with the SetFirstPosition parameter frameIndex, or with any field I can see.

I am not going further, for example by pulling the slot and page arithmetic into a shared helper. The start-up code and PageChanged both compute listIndex % _selectables.Length, so that helper is tempting. But it would move logic around, and I want a change that can be checked line for line as meaning-preserving. The same goes for the two ways the code writes the page offset. firstIndex is (nowPage - 1) * length, while spriteIndex is length * (nowPage - 1) + i. I keep both expressions as they are and only give them names. That spriteIndex equals firstIndex + i becomes obvious, which I count as part of the value, but merging them can wait.

Edge cases stay exactly as they are because no expression changes. The lambdas passed to FindIndex still capture this._nowSelectedCategoryID, not a local, so renaming does not affect what they close over. The integer division and modulo are unchanged. So is the truncating (int)(rate * 100f) cast. So is the listed-index access that the comment warns can overrun on a short last page. What happens when FindIndex finds no match is also unchanged. That case deserves its own look, but not in a rename.

Nothing else should need to change. All renamed identifiers are method locals, so no other class can refer to them. SetPageCount, PageChanged, SetFirstPosition and SetMySelectable keep receiving the same values. I will still compile and search the file to confirm that no stray num remains in these methods, and that no new name shadows a field.

A test should pin down behaviour that must not move. With 8 slots, restoring a saved category at list index 11 must land on slot 3 of page 2. Page 3 with 8 slots must fill its slots from list index 16 onward, and the sprites must come from the same indices. A category with 2 of 3 items caught must show 66 followed by the localised suffix. Running these against the code before and after the rename should give identical results.